In the test helper that drives modal dialogs, an answer that throws on Mono makes the failure disappear. The exception from the posted answer is dropped, the dialog stays open, and the test hangs or fails somewhere unrelated. The same happens when an answer runs but does not close its dialog. The helper should make the test fail with the real exception, or with a clear timeout naming the dialog that is still open. It should close every open form so the run can finish.

Today a timer ticks every 50 ms and looks at the top form. If that form has a `msgbox_text` field, the timer records the message. Otherwise it records the form as a dialog and posts the next queued answer to it with `BeginInvoke`. The post is needed because Mono's timer does not tick again until the current tick returns, and a message box raised by the answer must still be closed. The cost is that any exception thrown by the answer is lost when it runs inside the message loop on Mono. The dialog stays up, the timer keeps finding it, and the test never learns why it is stuck.

I plan to wrap each posted answer in a closure that catches the exception and stores it in a captured `failure`. While `failure` is set, every tick just closes the top form instead of answering, until the modal loop unwinds. After the timer is stopped and disposed, I rethrow `failure` with `ExceptionDispatchInfo` so the original stack trace is kept. I am not calling the answer synchronously: the existing comment explains why it has to stay posted.

The case with no exception needs a timeout of its own. I record `answeredAt` when a dialog is answered. If the same form is still on top, no message box has appeared since (`boxSinceLast` is false), and more than 30 seconds have passed, I set a `TimeoutException` that names the form type and its text. `answeredAt` starts at `DateTime.MaxValue` so this check cannot fire before the first answer. Tests should cover three things: an answer that throws surfaces that exact exception, an answer that leaves its dialog open fails with the timeout, and in both cases the forms get closed so the call returns.